When a monitored folder is deleted while the engine runs, nothing happens. The folder is not reported as paused, because some systems raise no watcher event when a watched folder disappears. When the folder is created again, it is not resumed, and files dropped into it are never processed. Today pausing and resuming only happen when the rules are reloaded. The engine should notice on its own, within a few seconds, that a folder has gone or come back. It should report the pause or resume once and start running rules on new files in the recreated folder again.

Today `Watch()` throws away every `FileSystemWatcher`, rebuilds one for each enabled folder, and pauses any folder it cannot find. The pause is reported once, and a paused folder that is found again is resumed. `Watch()` only runs when something rebuilds the watchers, which is probably `ReloadRules`. So existence is checked at that moment and never afterwards. If a folder is deleted while the engine runs, its watcher may raise nothing at all, depending on the system. The folder stays "watched" with a dead watcher and is never paused. If it is recreated, nobody hooks it up again, so the dropped files sit there.

My fix is to have `Watch()` record, for each folder it sets up, whether that folder existed at that moment. The engine loop already wakes at least every `Poll` interval, even with no work queued. After `RunSettled()` I check, at most every two seconds, whether any recorded folder's existence differs from what was recorded. If one does, I call `Watch()` again, which already does the right thing: it pauses the missing folder or resumes the returning one, and builds a fresh watcher. I only compare against the recorded state, so the loop does no rebuild when nothing has changed. Rebuilding on every check would churn watchers and could drop events. Relying on the watcher's error event would not work, because that event is exactly what some systems never raise.

I also want the job that collects the folders' existing files to run this check first. That way a folder that reappeared is watched again before its files are gathered.

On edge cases, `_folderCheckUtc` starts at its default value, so the first loop turn checks at once. The recorded list starts empty, so that check finds no change. The existence checks run on the engine thread, the same thread as `Watch()`, so the list needs no lock. A flapping folder costs at most one rebuild per check. The existing catch for IOException and UnauthorizedAccessException in the loop still covers a failure inside `Watch()`.

The test should extend the missing-folder case with an actual rule. After the first pause and resume, it should delete the folder with no engine call and wait for a second pause, then recreate it and wait for a second resume. It should then drop a file and wait for the renamed output, then assert the status events are exactly pause, resume, pause, resume. HistoryRefreshNeeded events need to be filtered out, since the rename's run produces one.